Several places in the HearthShare code spell out System.Collections.Generic in full for List and HashSet, even though the short names work. This is noisy and inconsistent with the rest of the code. Switch these to the short generic names without changing behaviour, so the code reads uniformly.

In the Epic Loot adapter, the call to EpicLootContract.Resolve passes typeof(System.Collections.Generic.List<ItemDrop.ItemData>) in full. The same long form appears in the chest path helper, where a List<string> is built, and in the sync and ledger validation, where HashSet<string> instances are built. There is no naming conflict that needs the full qualifier. It is just clutter, and it stands out next to the short forms used elsewhere.

I am replacing each one with the plain List or HashSet. This is only safe where System.Collections.Generic is already imported with a using directive in that file, or where one can be added. I still need to check each file's usings, and check that no local type named List or HashSet would shadow the generic ones. The resolved type passed to Resolve must stay identical, or the Harmony patch target lookup could shift. Beyond that nothing changes in behaviour, so the existing build and any patching or validation tests are enough.